Two feature classes each carry their own private copy of the same slot-command helper, and the counter's gate-trigger status query uses a third, separate path. Slot commands should go through one shared routine, so that connection checks and error reporting behave the same everywhere.

Today the AO gate-trigger class and the CJC-compensation class each hold an identical private SlotCommand. It picks the Configuration from m_adamCtl or m_adamSocket, sets ERR_NOT_CONNECTED when neither exists, calls TOOL_SetCmdWrite5Read10, and copies LastError into m_lastError. GetGateTriggerStatus does the same job by hand, but differently. For a local controller it calls ApaxAPI.TOOL_SetCmdWrite5Read10 through Api() with a zeroed five-element array. For a socket it goes through Configuration with null params. The shared base class already holds SetError and the ApaxAPI helpers, so the natural fix is to move one protected SlotCommand there and delete the two copies.

A simpler option is to keep the copies and only patch the counter, but that keeps three paths that can drift apart. Once the counter uses SlotCommand, its Advantech.Common import is probably unused. The m_adamCtl path now goes through m_adamCtl.Configuration() with null params, so I need to check that this path accepts null the way the socket path does. A test should pin the channel bit read from uiValues[0] and ERR_NOT_CONNECTED when neither connection is set.